The method in CoffeeScene that ends the milk pour is misspelled "DiableMilk". The typo also appears in the string passed to Invoke and in two comments. It should read "DisableMilk" everywhere, so the code is easier to search and less confusing to read.

PlayMilkPouringAnimation turns on milkBottlePouring and then calls Invoke("DiableMilk", 3f). That method hides the first child of the pouring object and goes on with the sequence, which includes the sugar hint, according to the comment in StartCoffeeMakingScene. The name is a typo, and it appears in four places: the method declaration, the Invoke string, and two comments. Because Invoke finds the method by its string name, the compiler will not flag a mismatch. If I rename only the method, the call stops working and the milk pour never ends. So the declaration and the string must change together.

I could switch to nameof or a coroutine to guard against this, but I'm keeping the change to a plain rename. Before I finish, I'll search the project for any other "DiableMilk" string, such as another Invoke, a CancelInvoke, or an animation event. A manual check should confirm that the pour still stops after 3 s and the sugar hint still shows.